In the status bar colour code of the Android project, a local variable holding whether the background is light is named with a leading underscore, `_isLight`. That style is meant for private fields, so it reads as if the value were shared state. The variable should be renamed to match local naming conventions. Behaviour must stay exactly the same.

The method computes whether the chosen status bar colour is light by checking `color.Luminosity > 0.5`, then stores the result in `_isLight`. The value is used twice. On API levels above Q it picks the `LightStatusBars` appearance through `InsetsController`. Below that it sets or clears `SystemUiFlags.LightStatusBar` in the existing `SystemUiVisibility` flags. The leading underscore is the convention for private fields, so the name suggests class state where there is only a plain local. It is a naming issue only, with no functional problem.

I am renaming it to `isLight` and updating both usages: the ternary passed to `SetSystemBarsAppearance` and the `if` in the legacy branch. I am leaving everything else alone. The threshold, the version check, the mask argument and the flag-preserving read-modify-write all stay as they are, so nothing changes at runtime. There is no new behaviour to test. The existing light and dark status bar checks on both API paths should still pass, and it is enough that the project builds with no leftover references to the old name.